The Dratarel integration files carry many `using` directives they no longer need, and the `Dratarel30401` class is declared in several files that each repeat the same private fields and `Mensagens` property. That clutter hides real dependencies and keeps the class from compiling cleanly as one type. Clean it up without changing behaviour.

In this file the directive list pulls in namespaces that nothing here appears to reference: the repository interfaces, the integration domain configurations, both ConvenioWs configuration namespaces, the Tiss `Ferramentas` helpers and `Fenbetec.Atributos`. The other namespaces, such as entities, value objects, domain services, view models, TissV30500, WebService services and value objects, and `System.Globalization`, stay as they are. Across the wider set, `Dratarel30401` is declared as a plain class in several files, and each one re-declares `_servicoSoap`, `_xmlnSoap` and `Mensagens`, and some also `_servicoGlosa`. So I am turning those into `partial` declarations with the shared members held once, and making `Dratarel30500` partial in the same way.

Deleting directives is the least invasive fix. Aliasing or moving types would touch far more code. The risk is an extension method or attribute that is only resolved through one of these namespaces, for example something from `Fenbetec.Atributos` or the Tiss `Ferramentas`. Because of that, I need to build and check each removal rather than trust the IDE's greying alone. The same care applies to the other files, including the one that now needs `ViewModels.Tiss`. No new test is needed. A clean build of the project, plus the existing Dratarel tests passing unchanged, should pin down that behaviour is the same.